Arena runs leave nothing behind in the save data, so a player's best result in an arena is lost once the run ends. The save should keep one best run per arena, holding its rounds cleared, time used and score. It should also hold the character and player level of that run so the best score can be posted to the ranking. A later run should replace the stored one only when it scores higher.

GameData already persists lists such as MissionRecords and claimedAchievementRewards, but nothing for arenas. I'll add a serialized list of arena records to it, with a lookup by ArenaId and a setter that applies the keep-the-best rule. The caller then passes only what it knows at the end of the run: cleared rounds, time, and the score from ArenaModeGameManager. The setter fills in the rest itself. The character comes from ArenaLevelDataManager.instance, which the entrance dialog sets before the scene loads. The player level comes from playerLevelStats.level. A list searched with Find fits how the class stores its other records, and it serializes like they do.

The rule for replacing a record needs care. An existing record is kept only when the new score is less than or equal to the stored one, so a tie leaves the earlier run in place, and there is no tiebreak on rounds or time. A missing record is always created. ArenaLevelDataManager.instance can be null, for example when the arena scene is started directly in the editor. In that case I leave characterId as it is. A test should cover four things: the first save, a lower score and an equal score each leaving the record untouched, a higher score overwriting every field, and the null-instance case. The end-of-run code that calls the setter still needs a look.